The local call store has two gaps. There is no way to remove a single stored call, missed or terminated, by the CDR id the call list shows, so a call the user dismisses stays in the database. Opening a database that does not exist yet is also fragile. The template path is built by replacing every "Data" in the whole path, so an install under a folder such as "MyData" points at the wrong place. If the template file is missing, a fresh database cannot be created. Deleting should work for both kinds of call, and a first start should always produce a usable database.

Today, when the file at `location` is missing, OpenDatabase builds the template path with `location.Replace("Data", "Template")`. The comment next to it already admits the flaw: any other "Data" in the directory names is rewritten too. The code after that probably copies the template into place, so a wrong or absent template leaves a new user without a database. I want the rewrite limited to the immediate parent folder. I take the folder of `location`, replace "Data" only in its name, and combine that with the grandparent directory and the original file name. So ...\Data\local.db maps to ...\Template\local.db and nothing above it changes. If that template is still missing, I build it. I create its directory, open a SQLiteConnection on it, and run the embedded Schema.sql in one command, which gives the schema and seed rows. A drive-root `location` would make the grandparent lookup return null, and I will accept that as out of scope.

For deletion I am adding a public method that removes the MissedCalls and TerminatedCalls rows whose CdrID matches. CdrID 0 marks calls not fetched yet, so I exclude it in the query; deleting "0" must never wipe those rows. I search both tables because the list shows both kinds under one id. The method returns whether SaveChanges reported any row affected.

The `using` for EntityClient has to point at System.Data.EntityClient, not System.Data.Entity.Core.EntityClient. The file already uses System.Data.Objects, and the model classes build on System.Data.Objects.DataClasses, so the older namespace is the one that matches.

Other things still need a look. The project must embed Schema.sql under the logical name "Schema.sql", or GetManifestResourceStream returns null. That schema must match the current version, including IM_TerminatedCalls and the CTIUserID columns the migration scripts add, or a fresh database would be created at an old version. Tests should pin down several cases. A path with "Data" in a higher folder must map only the last folder. A missing template must be created and then opened. Deleting an existing id must return true for either table, while an unknown id or 0 returns false and leaves the rows alone.